A patrol saved at the end of a battle cannot be continued properly once the game is quit on the map and started again: Continue Patrol from the main menu has to load the saved convoy, and the convoy's counts per ship type need the ship types to be known in that scene. Separately, on the patrol map, opening and closing the menu or tapping the ammunition bar changes the sub's course as if the sea were tapped. Touches in the combat GUI also fail to reach the damage indicators. Saved patrols must resume after a restart, and GUI presses must never steer the sub.

In the shared setup for every menu level, the Easy Save init object is not created, so nothing there guarantees that Easy Save's serializer table is filled before the first load or save. In a fresh session that starts on the Wrapper menu, Continue Patrol runs before anything else has set it up. I create "ES2Init" as the very first object in `Common()`, so its Awake runs before any other object that might read or write saved data. The Wrapper scene also has no "ShipDatabase", and the saved convoys store counts per ship type of that database. Within one session some earlier level has probably built it, which hides the problem. After a real restart it is missing. So `Wrapper()` builds it, using `CombatLevels.ShipDatabase(CombatLevels.ShellPrefab())`, the same helper the combat level uses.

The GUI camera sits at z = -100. The GUI's touch rays are 100 deep, so from there they only reach z = 0. GUI2D puts the damage indicators at z = 1, which is out of reach. Moving the camera to -50 brings the HUD and the indicators well inside the ray. It also keeps everything clear of the camera, which stays orthographic.

On the map, the header and buttons under "GUI" sit at z = 0 with their children at -1, on the same depth as the map's bounds box. The hit test can meet the box before a button, so the press counts as a tap on the sea and sets a new destination. Moving the whole "GUI" root to z = -10 puts every button in front of the box without touching the per-child offsets. I should check that -10 still falls inside the camera's ray range after the camera move, and it does.

Tests should cover three cases. The first saves at the end of a battle, quits and resets the engine, then continues and expects "Loading Convoy #1", with progress, fuel and torpedo count intact and no ERROR. The second checks that Menu, Resume and a tap at the ammo bar leave `m_targetDestination` unchanged.